The QAIT integration parser in the SQL Server business layer no longer builds against the common library. It still refers to the old QAIT log category name, to an old message-location name when it looks up the module ID for a Plan Explorer request, and to a Settings namespace it does not use. It should build again under the current ZenmeMex names. Its behaviour must not change: the same log messages under the QAIT category, and module IDs resolved for the SQL Server tuning lab. Other integration entry points still depend on this parser.

The parser reads a QPI XML file with an XmlReader, fills a request message (action, caller, connection profile, request data and so on), and logs the whole result in a finally block. That logging runs even when parsing fails, and the licence key is masked before the file text is written. It then switches on the parsed feature. For the tuning-lab features such as ExecutePlanExplorer, it sets the request data type to SQL text, gets a module ID from TCmdLineProcessor.GetModuleID, updates the module ID array, runs the request and logs the returned module ID. Every log call in the method passes LogCategory.TQAIT. The module lookup passes TMessageLocation.QAITIntegrateStringInSQLIntegrator.

The neighbouring files are being moved from the Torritix.Tuning namespaces to ZenmeMex, and their enum members are being tidied, for example DBVersions.Unknow becoming Unknown. This file already uses the ZenmeMex usings, but the identifiers it reaches into are probably still the old ones. I take the log category to be QAIT now and the message location for this path to be SQLsvr_TuningLab. The Settings using appears to serve nothing here, and another integration file is dropping the same using. So the build break is a naming mismatch, not a logic problem.

The fix is to rename, not to add anything. I could put an alias such as TQAIT back into LogCategory, or a duplicate member into TMessageLocation, so this file would compile untouched. That would keep two names for one thing in shared enums that every module logs through, and the rest of the migration is clearly moving toward one clean set of names. So I update each call site to LogCategory.QAIT and switch the GetModuleID argument to TMessageLocation.SQLsvr_TuningLab. I also drop the unused Settings using rather than leave it to fail.

The location rename needs the most care. It decides which module ID comes back for the Plan Explorer path, and that ID flows into UpdateModuleIDArray and UpdateModuleIDArrayByModuleID. I need to confirm that SQLsvr_TuningLab is the location that QAITIntegrateStringInSQLIntegrator used to stand for, not just some member that happens to compile. If the two mean different things, module IDs would quietly go into the wrong slot. That needs a look at TCmdLineProcessor and the enum before I settle on it. The ExitMethod name, ParseQPIXMLPost76, still differs from the EnterMethod name. I am not touching it in this rename, but it is worth raising separately because it makes enter and exit pairs harder to match in the log.

Other things may need the same treatment. Any other file in this assembly that still uses LogCategory.TQAIT or the old location name will break the same way, so I should search the solution for both old names. The Settings using should also go wherever it is unused, and any consumer that compares against these enum values by name or integer needs checking. The method's comment says features outside the handled cases return an empty string, and nothing in this rename should change that.

A test should feed a small QPI XML file with an ExecutePlanExplorer command and a rebar handle. It should confirm that the module ID is resolved through the tuning-lab location and that the returned string matches what the module ID array holds afterwards. A second case with a feature the switch does not handle should confirm the empty-string result the comment describes. If the logging can be captured, a check that the parse-result lines appear under the QAIT category even when the XML is malformed would pin down the finally-block behaviour. The new business-common test project with its isolated registry key looks like a reasonable home for these tests.